The software-licensing DAOs (software titles, licenses, associated assets) all reach into ProductReceiveRuleDAO just to turn a LastModifiedBy technician into a stored name and back. That coupling is odd. The shared conversion should live where every DAO can use it directly.

Right now ProductReceiveRuleDAO carries two internal static helpers. Name returns a TechnicianInfo's Name, or null. Technician builds a TechnicianInfo from a stored name, or returns null. The title, license and associated-asset DAOs call them through ProductReceiveRuleDAO.Technician and ProductReceiveRuleDAO.Name when reading and writing LastModifiedBy columns. Nothing about these helpers belongs to product receive rules.

I'm moving both into this common DAO base as protected static methods, with the same null handling, and adding the Administration using so TechnicianInfo resolves. Derived DAOs then call Name(...) and Technician(...) unqualified. ProductReceiveRuleDAO drops its copies and its now-unused Administration import. Any other callers of the old qualified names still need a check, and probably so does whether every caller derives from this base. A test should pin the round trip: a null technician stores as null, a null column reads back as null, and a name survives both ways.